Right now a MeshSet treats every direct child as one of its elements. Helper objects parented under it, such as effects or attachment points, get switched off whenever another element is activated, and they can be returned by name lookups. Only children that are explicitly marked as elements should be part of the set.

Today the Elements getter walks every child of the transform on first use and wraps each one in a new MeshSetElement built from its GameObject. The activation method then deactivates every element except the active one, and the name lookup matches against any child's name. So there is no way to opt a child out. The cause is that membership comes from the hierarchy alone. The fix is to make MeshSetElement a MonoBehaviour marker that sits on the child. The getter then collects only children where GetComponent<MeshSetElement>() returns something. I am keeping the lazy read because the component is often added at runtime to inactive objects whose Awake has not run. A registration step in the element's Awake would break in that case.

Since the element is now a component, the internal GameObject property goes away. Calls use the built-in gameObject instead, and Animator and Renderer call GetComponent directly. Other code probably constructs MeshSetElement or reads its GameObject. Those uses need a look, and existing prefabs need the marker added, or their sets become empty. A test should check that an unmarked child stays active through activation and is not found by name, while marked children still toggle as before.